Merging bills on the stock-in screen misbehaves. After every ticked bill is unticked, a bill of another type still can't be ticked, because the bill-type lock stays in place. A new query keeps the earlier sender lock and the earlier ticked bills. Tapping the merge column on an empty list can throw. A failure when opening a bill's detail is swallowed without a trace. Merging should start clean after untick-all or a new query, and errors should be logged and shown.

In the merge click handler, I read `dgvOrder.CurrentRowIndex` and use it straight away to index `listBind`. On an empty grid that index can be out of range, so a tap on the merge column throws. I'll return early when the index is below zero or not below `listBind.Count`. When the last entry leaves `_renolist`, only `_Oing` is cleared and `_BillType` keeps its old value. That is why a bill of another type is still refused. I'll clear both there. When a query runs, `_BillType` is reset but `_Oing` and `_renolist` are not, so a sender chosen under the old results still limits merging under the new ones. I'll reset all three, so every query starts a fresh merge. I could instead clear the locks lazily on the next tick, but resetting at the two points where a merge really ends is simpler and keeps the state honest.

The bare catch in `dgvOrder_DoubleClick` hides any failure while the detail form opens. I'll log through `LogManage` and show the message through `MessageDialog`, as other handlers probably do. Elsewhere, the merge column becomes visible, the search dialog's store getters stop throwing on a null Tag, and the detail form guards its row index. A test should cover three things: after ticking and unticking one bill, a bill of another sender and type can be ticked; a new query clears what was ticked; and tapping the merge column on an empty list raises no thread exception and shows no dialog.